The XML-notes integration client has its API address hard-coded, so the service can't be pointed at a staging or local backend without recompiling. The base URL should come from application configuration, with the current address kept as the fallback.

Today ControllerXmlApi builds BaseUrl, UrlLogin, UrlNotas and UrlNotasLote as compile-time constants, and UrlNota(id) appends to BaseUrl. Because they are const, nothing outside the source can redirect the calls. I want to read the "Rallavik.Url" app setting and fall back to the existing address when the key is missing. Since the value is only known at runtime, const has to become static readonly, and the derived URLs must also be static readonly so they pick up the configured base. I'm using the same key the Core controller reads, so both Rallavik clients move together from one setting, in line with the other integrations that are also losing hard-coded URLs.

One edge case: a configured value with a trailing slash would give a double slash. I'm not normalizing it; it just needs to be documented. Field initializers run once per AppDomain, so changing the setting needs a restart. A test should confirm that the fallback is used when the key is absent and that every derived URL follows the configured base.